When a configuration's EN50160 report weekday code doesn't match any known weekday, loading the PQ report settings fails partway. The report name is never read. Unmatched weekday codes should simply leave no weekday selected, and the rest of the report settings should still load.

With PQReportEnable equal to 1, the code looks up FObjReportWeekDay by WeekDayCode == temp[2] using FirstOrDefault. It then sets IsSelected and ConfiguredweekDay on the result without checking it. When nothing matches, the result is null and dereferencing it throws. The existing comment says this exception is caught further down, so everything after that point is skipped, including reading the report name. A bad or unexpected weekday code therefore quietly loses unrelated settings.

My fix is to guard only the two assignments with a null check. The unselect pass over the weekdays whose code differs from temp[2] keeps running as it does now. With no match, that pass clears every weekday, which is the outcome I want. I'd rather use a null check than switch to First and handle the error, because the catch is what causes the data loss today. I also need to update the comment. A test should feed a weekday code that matches no entry and assert that all weekdays are unselected, ConfiguredweekDay is left untouched, and the report name is still read.